The only test of the RO 2 WZ expiry-date form starts the form and prints grid contents to the console, checking just the number of RO documents. We need real tests that drive the form the way a user does: selecting rows, pressing Enter in filters, clicking batches, adding to and removing from the WZ. They should assert on grid values and on the company database. Without them, regressions in batch selection and quantities go unnoticed.

Today the shared test environment module can prepare the database, start the form and close it down. Nothing in it lets a test act as the user. The starting test works around this by writing the RO and position grid rows to the console, and its single assertion only counts rows in DataGridView_DOK. The new tests need to choose an RO, choose one of its positions, tick a batch in DGV_Cechy, press Enter in TextBox_Filtr_DOK, and then compare whole columns. Each of these would otherwise be repeated in every test class.

I'll add four small helpers to the module. To select a row, I set CurrentCell on the first visible column, since setting a cell in a hidden column throws. Setting CurrentCell is what a click changes, so the form's selection handlers run. After that I call Application.DoEvents so queued work is done before the test asserts. Key presses and cell clicks go through the control's protected On... method, which I reach by reflection, matching on the runtime type of the event args. This raises the real event without needing a window that has focus. Reading a column turns each cell into text with `& ""`, so a null cell reads as an empty string. This lets tests compare against arrays like {"", "Tak", "Tak"}. A scalar query helper returns Nothing when there are no rows.

The starting test can then assert the title, the object count in the database, the registry entry, and the exact RO, position and batch columns. Batch tests would look up a delivery's row through the column helper before clicking it. That keeps them independent of sort order.